The debug command that describes what's on screen skips every world-space TextMeshPro label. Map labels, such as the names or numbers drawn over tiles, never show up in its output. Anyone reading that output, whether a person or an automated agent, cannot tell which labels exist or where they sit on the map. Non-empty world labels should be listed with their text and the map tile they are on.

Today `Describe` returns null for any `TextMeshPro`, so world-space text never gets reported. The `TMP_Text` and `Text` cases only give the name and text, with no position. A world label without a location is not very useful, so I want to convert its position to grid coordinates. The camera command already does that conversion inline, with an if/else that picks `MapGrid` or `EditorGrid` and calls `GetXY`. I'll move that into a small generic helper taking a `SimpleGrid<T>` and a position and returning "x,y". The camera line will use it through a ternary, and the label case will reuse it instead of copying the out-parameter dance.

For labels I report only when the text is non-empty and `MapGrid` exists. With no map grid the case still returns null, as it does now. I use the label's parent position when there is one, because labels are probably children of the tile object and may be offset. One catch: `??` on a Unity `Transform` skips Unity's overloaded null check, but parent is genuinely null when there is no parent, so that is fine. The `TextMeshPro` case must stay ahead of `TMP_Text`, since it derives from it. A test should check that a labelled tile reports "name: text at tile x,y" and that the camera output is unchanged.